Several controls in the part properties dialog do nothing, or do not stick. Clicking Restore on the secondary knowledge settings does not bring back the job's secondary drawing, DOIT file and post. Edits to the rotate angle, nest rotations, mirror axis and filler quantity are lost on OK. Dependent fields also fail to enable or disable with their checkboxes: the rotate angle, mirror axis, label fields, and the quantity under "Maximize parts". Choosing a nest option does not clear part knowledge. Every edit made in this dialog should behave as the user expects and be saved.

The form already tracks edits through a set of module-level flags. mbFillerQtyChanged and mbMirrorAxisChanged sit among the declarations, and the primary restore handler ends by setting its own _prim flags. OK probably writes back only the fields whose flag is set, which I still need to confirm. Right now nothing sets the flags for rotate angle, nest rotations, mirror axis or filler quantity. Nothing handles btnRestore_sec, and nothing keeps the dependent controls in step with their checkboxes. The fix is to write those handlers in the same style the primary side already uses.

For btnRestore_sec I copy the primary restore. It fills cboKnowledges_sec, cboDoitFiles_sec and cboPosts_sec from Data.dvJobRecords(0), using SecondaryDrawing, DOITFile and SecondaryPost. It ticks the three inherit boxes and sets all six _sec flags, so OK saves them even if the text happens to match. The change-flag handlers all guard on mbDoneLoading, so values filled in while the form loads are not counted as edits. cboNestRotations can change by a pick from the list or by typing, so one handler covers both SelectedValueChanged and KeyDown. KeyEventArgs still fits an EventArgs parameter.

RotateAngle is a numeric column, so free text in txtRotateAngle has to be caught. I do that on Validated rather than on each keystroke, because a half-typed minus sign should not raise a message. When the text is not numeric I show a message and put back the part's stored angle from dvPartRecords(0), passed through CheckNull. txtFillerQty follows txtQty: when the text is numeric it moves vsbFillerQty, so the arrows count on from what was typed. CInt into the scrollbar's Value will throw if the number falls outside its Minimum and Maximum. I need to check those limits, or clamp.

chkMaxQty has the most edge cases. Ticking it saves the current quantity in a new field, msQtyBeforeMax, unless the box already shows -1, and then writes -1. Unticking restores the saved value only while the box still reads -1. If nothing was saved, it falls back to the job's DefaultQty. This handler deliberately does not check mbDoneLoading. Load sets txtQty first and then ticks chkMaxQty when Qty is -1. The handler has to run then so that txtQty and vsbQty get disabled, and since the text is already "-1" it saves nothing. A part loaded as maximized and then unticked therefore gets the job default. The label textboxes, the rotate angle and the mirror axis are simple enables tied to their checkboxes.

The nest options all go through one CheckedChanged handler. Each event fires for both the button being unchecked and the one being checked, so I act only when the sender is checked. That path calls DisablePartKnowledge, which is probably what load does for nested parts. optBoth also clears chkUseShapeDonePart. Elsewhere, ReturnMaterialDesc now receives CInt(MaterialId) rather than the raw object, so the material lookup is typed. I still need to check that the OK save path reads every one of these flags.

The test should seed a job and a single-coded DWG part whose secondary post differs from the job's. It should open the dialog through the main window and check the loaded material, quantity and filler quantity. Then it should press Restore on the secondary tab, change the rotate angle, nest rotation, mirror axis and filler quantity, and toggle Maximize parts. After OK, the PartRecord row should hold the job's secondary drawing, DOIT file and post, and every edited value. After Maximize parts is ticked and then unticked, the quantity should come back to what it was before.